On Mono, the date fields in the record forms misbehave when they are bound. A bound value that carries a time, or bound text that is not a date (for example from a row with no date), is passed straight to the picker's Text. The field can then fail to take the date, or fail to show as empty. Any non-date text should empty the field, and a real date should set it and mark it checked.

Today the Text setter of DateTimePickerEx clears the field only when the value is Nothing or blank. In that case it sets Value to today and, with ShowCheckBox, unchecks it. Any other string goes straight to MyBase.Text. Mono parses Text only with the control's own format, so a bound value that includes a time does not parse there. A binding to a row without a date hands over whatever text the row gives, which may not be a date at all. Either way the field does not end up holding the right date or an empty state.

Instead of relying on the base Text, I'll run Date.TryParse myself. If the value is Nothing or does not parse, the field is emptied as before: Value becomes today and Checked becomes False. If it parses, I set Value to the parsed date and, with ShowCheckBox, set Checked to True, so a date written after a clear shows as filled again. Blank input still fails to parse, so clearing with "" keeps working, and I'll widen the class summary to say non-date text also empties the field. A test should bind a picker to a column with a datetime and to a row with no date. It should check the resulting Value and Checked, and that "" still clears.